Three OGC gaps need closing, and the tests should cover each. A WFS Transaction only works when posted to the workspace route. Posted to the global /wfs endpoint, with the feature element in the workspace's namespace and the type named as workspace:layer, it does not insert, update and delete the same way. WPS is not reachable under a workspace prefix (/{ws}/wps), as OGC API and CSW already are. A layer backed by a cascaded WFS store returns the wrong features for a bbox query, because the source server reads the box with latitude first.

The transaction test posts an insert, an update and a delete only to /ows/wfs, with a bare places element. It checks that anonymous and viewer callers get 401, then checks the totals and re-reads the layer through the global GetFeature. Nothing exercises a transaction posted to /wfs. There a client has no workspace from the path. It has to put the feature element in the workspace's XML namespace and address the type as ows:places. The global handler probably resolves the insert element by local name alone, or fails to map the namespace to a workspace, so that form is not known to work.

I want one loop over both routes, running the same sequence on each: insert, pull the rid from the response, update pop to 50 by ResourceId, query by CQL, delete, and confirm A, B, C are back. To support that, Insert becomes a small local function that takes the element name, and Send and Post take the path. The namespace string gains an ows prefix bound to the workspace's namespace URI, so the prefixed element parses. The rid regex still expects "places." even on the global route, which pins the id form: the feature id stays the layer-local name and does not gain a workspace prefix. Both iterations must leave the table as they found it, or the second pass's CQL check would see two "D" rows. The delete assertion at the end of each pass guarantees that.

For WPS, the workspace-scoping middleware rewrites /{ws}/ogc/... and /{ws}/csw, sets the scope item and passes the request on. The simplest route to /{ws}/wps is to add /wps to that regex, not to map a second endpoint, so the behaviour cannot drift. The test asserts that /ows/wps capabilities are byte-equal to /wps. That holds as long as the process list does not depend on scope. If it ever should, the test will say so, and that is the right place to find out.

The cascade bug is in the WFS cascade store. It sends BBOX with a trailing EPSG:4326. A WFS 2.0 server honours the authority axis order for that code, so it reads our lon/lat box as lat/lon and matches the wrong area. One fix is to swap the coordinates. Declaring the box as CRS84 is cleaner: the numbers stay lon/lat and the server is told so. I still need to check that our own WFS, which the test cascades against, accepts the CRS84 URN in BBOX. Other sources may not, but CRS84 is the standard way to say lon/lat in 2.0.

To test it, I query the cascaded layer ows:cplaces through the OGC API items endpoint with bbox 28.5,39.5,30.5,41.5 and expect A and B only. That matches what the same box picks on the source layer, and with axes swapped it would match a different set. The existing unfiltered GetFeature and GetMap checks stay as they are.

Other work in the same batch touches the Program middleware: an anonymous-API guard and gossip filtering in the audit log. It also makes the login page static. The tests here do not depend on any of it. The Basic-auth transaction calls target /ows/wfs and /wfs, not /api, so the new guard should not affect them.